The process listing can fail as a whole when a process exits or is protected while it is being read, because reading its name can throw too. That one process should be kept with blank fields instead, so the rest of the list still shows.

Right now the projection over Process.GetProcesses reads WorkingSet64 and MainWindowTitle inside a try/catch, so a protected or exiting process falls back to memory 0 and an empty title. ProcessName is read outside that guard, directly in the anonymous object. If a process exits between enumeration and projection, that read can throw InvalidOperationException. The exception then escapes the Select and the whole ToList fails, not just that one entry. The comment already says these processes are meant to stay listed, and the name read breaks that.

The smallest fix is to read the name into a local that defaults to "" inside the same try, then project it as ProcessName so later code that uses that property name still works. Id stays outside the guard. It is probably cached from enumeration, so it should not throw, and the Where filter depends on it. A test should check that a process whose name read throws still shows up with an empty name, memory 0 and an empty title, and that the ordering and the cap of 40 still apply.